The enum that keys PlayerData's "other notice" flags (mail, hero, weapon, horse, equipment, battle, normal task, royal mission) has a name that says nothing about what it is, so anyone reading OtherUpdate, its callers, or the doc comments on related code codes has to work out what it means. The server-side method that grants WZXC experience props is also spelled WZZX, which does not match how those props are named elsewhere. Both should get names that say what they are, with no change in behaviour, so the notice and experience code can be read and maintained.

PlayerData builds its otherNotice dictionary with one false flag per notice code, from 1 up to the RoyalMission member of the notice enum. After mails, battles, tasks, equips and the backpack are loaded, it loops from Mail to RoyalMission and calls OtherUpdate for each. OtherUpdate takes an int, casts it to the enum and switches on it to decide whether that kind of notice is active. Every caller, including the backpack piece handling, mail read and reward, equipment and battle new-item toggles, and task completion, passes the enum value cast to int. The logic is sound. The trouble is the type's name, NNNNNType, which gives no hint that it is the set of codes behind OtherNotice and OtherUpdate.

The confusion goes beyond this file. The doc comments on AttributeType and on the enum Item_Button uses both explain their numeric codes by reference to this enum, for example NormalTask 7, RoyalMission 8, Equipment 5, Horse 3 and Weapon 4. A reader following those comments lands on a name that explains nothing. Giving it a name tied to OtherNotice makes those cross-references readable. The same goes for UserData.WZZXExperience: the prop family is WZXC, as in AttributeTypeWzxc, so the method name should match.

I am keeping this a pure rename. One alternative would be to change OtherUpdate to take the enum directly instead of an int. But AttributeType and the Item_Button notice codes deliberately hand over plain ints that line up with these values, and the two loops iterate by int. Changing the signature would push casts into those callers and widen the change for no gain in behaviour. Keeping both the old and new names, through some alias, would also leave the opaque name in circulation. So the enum declaration, every reference in PlayerData, and the two doc comments that name the type all switch to the new name together.

The member values stay as they are; only the type name changes. The ranges therefore stay exact: the dictionary still covers 1 to RoyalMission, the reload loop still runs from Mail to RoyalMission, and Mail is 1, so those two ranges still agree. The comment warning that the range must stay in step with the enum still applies and only needs the new name. One risk is anything that refers to these names as strings, such as reflection, serialized enum names or editor-side data. I still need to search the project for the old spellings of both the enum and WZZXExperience. A plain text search for "NNNNNType" and "WZZX" across code, assets and tests should settle it.

For the experience method, the rename reaches the ServerLogic call that adds experience after building the reward prop, and the CollectionTests case that calls it on the server user. The method body and its comment about attribute keys 40 to 43 are untouched. Renaming the declaration and both call sites together keeps everything compiling.

Since behaviour does not change, the main check is that the project builds with no leftover references to either old name. The existing collection test already drives WZXCExperience followed by PropReward and waits for the level to reach 2, so it covers that path under the new name. For the notices, a small test should check that the codes the doc comments promise still hold: NormalTask 7, RoyalMission 8, Equipment 5, Horse 3 and Weapon 4. It should also check that OtherNotice reports a flag after, for example, marking an equipment as new. That guards the int-based handoff the rename must not disturb.